Nothing in the game can reach the arena or the name-entry screen today. The script's \G game screens cover only scripted battles, the paid shop and the dojo, so tougijyou_ctrl and name_input_ctrl run only when a test calls them by hand. The arena test fakes a phase and drives the control function itself, and the name test opens the screen through the menu stack. I want the arena keeper and the name keeper on the field to open their screens through their messages. The tests should then reach both screens by walking and talking, as a player does.

msg_game_ctrl serves the screens that a \G in a message opens. 437 set to 2 opens the screen. The screen is driven while 437 is 3, and setting it to 1 hands control back to the message. The value in 438 picks which screen. 2 is a scripted battle, 9 is the paid shop and 12 is the dojo, and every other value returns 1 at once. That is why the arena and name entry have no way in. The WorldTests helper Ctrl says so plainly. The test sets gamPha to 999 so no phase does anything and calls sel_ctrl_init itself, and Ctrl invokes tougijyou_ctrl through reflection each frame. None of that checks the path a player would take.

My fix is to give the arena and name entry their own 438 numbers and wire them into msg_game_ctrl the same way the shop and dojo are wired. I take 4 for the arena and 8 for name entry from the numbers nobody uses, which are 4, 8, 10 and 11. I will note that in the Japanese comment above the function. I could add separate field events or menu entries for them, but the scripts already have the \G mechanism, and the keepers' messages are the natural trigger. This approach needs no new phase or flags.

On opening, the arena should match its own "back to cup select" path. That means setting selGrp and selEqu to 0 and calling sel_ctrl_init with 3 or 4 rows depending on scr_flg[128]. It also means loading the pattern 501 image that the arena's exit clears, so it should be there on entry. Name entry opens with name_input_init(app, 0), which is the leader. While 437 is 3, each frame calls tougijyou_ctrl or name_input_ctrl(app, 0). I am trusting that both screens already set 437 back to 1 when they close, as the shop does, but that needs a check. The arena test expects 437 to drop to 0 after paying, so the hand-back has to follow. A refusal, on the other hand, must leave 437 at 3. This covers both the short-gold notice and an empty name.

In the arena test I replace Ctrl with a ToArena helper. From the start tile 3,3 it walks up, left and up to face the keeper at 2,1. It confirms, then asserts 438 is 4 and 437 is 3. Gold goes in through sint_set on scr_hensu 469 instead of hen_gold_add. After that, plain run.Press calls drive the same checks as before. Cup 1 stays locked without scr_flg[122]. Rank 1 stays locked until scr_flg[120] is set. Paying for rank 1 of cup 0 sets 269 to 0 and 270 to 1 and leaves 5 gold.

The arena now closes after a fee, so the second attempt has to talk to the keeper again. It waits a few frames, confirms the talk, then goes back through cup, rank and yes. The checks are that selGrp reaches 3, 437 is still 3 and the gold is still 5. The test no longer asserts that 437 becomes 1 right after payment. It waits with Until for 437 to reach 0 and scr_msg_wait to reach 0.

The name test changes the same way. It steps left twice to face the keeper at 1,3, confirms, and asserts 438 is 8. The refused confirm is then checked as 437 staying 3, where it used to be checked through the mnuFlg bit. After "AB" is accepted, the test waits for the field to come back and only then opens the menu to check that the name is drawn.